Simple statements end too early in the parser's node spans. A break, continue, return, expression statement, declaration or for-loop initializer currently ends before its terminating ';', so that semicolon falls outside every node, and source positions taken from these nodes stop one token short. A statement should instead end with its own ';'. Block statements (braces, if, while, for, do, switch) should keep ending before their closing '}' or ';', with their block ending after that token.

The statement parser builds nodes whose token spans give source positions. For break and continue it creates the keyword node and only afterwards calls expect(";"). A return, an expression statement, the declarators from tryDeclaration and a for-loop initializer all end the same way: the semicolon is consumed, but no node records it. That matches the old CodeNode doc, "A statement ends before its closing ';' or '}'", and that doc is the rule I now want to change.

The fix is small because expect already returns the token it consumed. I pass that token to Cover on the node that owns it. That is the keyword node, the return node, the expression node, init[0] in the for initializer, and the last declarator in tryDeclaration. When a declaration lists several declarators, only the last one reaches the ';'; the earlier ones keep their own spans, which seems right. I add break, continue and expression nodes to lines after covering them rather than before, so each node is complete when it is stored. Block statements go through finishStatement and keep their current behaviour, so I only reword its summary and the CodeNode summary to separate the two cases. Anything that reads statement ends should probably be checked for an assumption that the token after the end is the ';'.

Tests should check that the end of return x;, a bare break;, an expression statement, int a = 1, b = 2; (only b covers the ';') and a for initializer each lands on the semicolon. They should also check that if and while bodies still end before their closing token.